The partial class DataCache2 in TradeHistory has a pile of thin pass-through accessors that nothing needs any more. There are four different names that all return Rules. There are also aliases for the open-order cache, the account cache and the vendor stream, a getter that returns the cache itself, and a one-line IsManaged wrapper. Related types have the same kind of leftovers. The duplicates make the class's real surface hard to read, and they invite new callers to pick whichever alias they find first. Please cut the unused aliases so only the accessors still in use remain.

DataCache2's partial has several members that only re-expose fields already reachable another way. Permissions, GetRulesManager, GetAccessRules and getAccessManager each return Rules. GetTradeHistory returns OpenOrdersCache as an IOrderBook, and Accounts returns AccountCache as an IAccountRepository. getCurrentConnection hands back VendorStream, and GetTradingStore returns this. IsManaged(ProtectiveOrder) is just a null check plus order.IsManaged. None of these add behaviour. They look like shims kept so call sites written against older names still compile.

I'm removing them outright instead of marking them obsolete or folding them into one canonical getter. Marking them obsolete would keep the clutter, and choosing one survivor among the four Rules aliases would still leave a redundant wrapper next to the field itself. What I keep is everything that does real work or is clearly still used. GetNumberFormat reads the DOUBLE_FORMAT rule. Assets wraps GetAssets, and FindPosition and FindAccount do lookups. GetUsers, GetCurrentUser, GetReportManager, GetExchangeConfig and SendClosePosition also stay. GetUsers also returns this, the same shape as GetTradingStore, so I'm only dropping the one I'm confident has no callers. In the same pass I'm dropping similar dead accessors elsewhere. One is GetStatisticsType on PortfolioStatisticsRequest. Another is GetExerciseStatus beside GetSideText and GetOrder in OrderTypes.

The risk is an overlooked caller, especially through reflection or late-bound lookups by method name. The odd lower-case getAccessManager and getCurrentConnection suggest those styles once existed. So I need to search the whole solution, strings included, for each removed name before deleting it. Any real caller gets pointed at the underlying member: Rules, OpenOrdersCache, AccountCache, VendorStream, or the order's IsManaged with its own null check. There's no behaviour to test. The check is that the solution builds and the existing tests still pass, with particular attention to the modify panel's managed-order check and the rules-driven number format, which now reach those values directly.